A few local variables in this XANX reference-page processing code have names that mislead or are hard to read. One holds the syntax element's namespace attribute but is called as if it held an API node. The ID document's name reads oddly. The constructor-name holder has a cryptic name. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

The check that decides whether a document is a reference page selects "xanx/syntax/@namespace" into a variable named apiNode. It then compares its Value against assemblyToMatch. The name suggests an API element, not the namespace attribute it really is, so I'll call it namespaceNode. Later, the output of idTransform is loaded into theIDocument, and "topic/id" is read from it into m_szFullTypeName. The capital I runs into "Document" and reads like "the I document", so theIdDocument is clearer. In the replacement logic, hold4thisRef holds StripLink(m_szFullTypeName) with ".#ctor" removed, and it is inserted at the front of replacementText. The name is unclear. szOwnName matches the comment above it, which says the node is replaced by this entry's own name, and it follows the sz prefix already used for m_szFullTypeName.

These are purely local renames. Every use of each variable sits in its own small block: the null and value check, the XmlResolver assignment, the LoadXml call and SelectSingleNode call, and the Replace and Insert calls. None of them leaves its method, so no other file needs to change. I'm leaving the XPath strings, the comparison, the ".#ctor" stripping and the insertion point exactly as they are. Existing tests should still pass. Any check worth keeping would confirm that a document with a matching namespace attribute is accepted, and that a constructor ID like "M:Ns.Type.#ctor" still turns into its type name in the output.